replace_material only reassigns material references held by element types. An instance whose own Material parameter points at the source material keeps pointing at it, or loses its material when the source is deleted. There is also a second problem. When one row's target is another row's source (Isolatie → Metselwerk, then Metselwerk → Beton), the intermediate material can be deleted even though elements were just moved onto it. Instance material parameters should be reassigned as well. A material that any row uses as a target must never be deleted. Both behaviours need test coverage on materials-model.rvt.

Today the reassign walker in ReplaceMaterialHandlers iterates only over a FilteredElementCollector with WhereElementIsElementType. It rewrites compound-structure layers and writable ElementId parameters on those types. On materials-model.rvt, Kolom: 300x300 uses Beton oud through its type Material parameter, and I'm adding an instance of it (75) that also uses Beton oud through its own instance parameter. That instance is never visited, so its parameter stays on material 53 while the source gets deleted. The reachability check also has a gap. It collects every ElementId parameter that points at a source into inParams without checking IsReadOnly, so a read-only reference counts as reachable even though the walker can't rewrite it.

The fix is to walk instances too, by concatenating a WhereElementIsNotElementType collector onto the type collector. That is simpler than giving instances a separate pass, and the compound-structure step just does nothing on elements that have none. In the reachability check, a read-only ElementId parameter that points at a source should go into inGeom rather than inParams. That makes such a type unreachable and keeps the source. Separately, a source that any row names as its target has to be kept. Otherwise the chain case deletes Metselwerk right after the first row reassigned layers onto it. The handler's header comment needs updating to say that instances are covered, that read-only parameters count as unreachable, and that the target rule applies.

For the existing replace test, the first row (Beton oud → Beton) should now report reassigned_params 2 instead of 1, since both type 71 and instance 75 are rewritten. Both should then read material 50. The layer strings and the surviving material list stay as they are.

The new chain case runs Isolatie → Metselwerk and Metselwerk → Beton in one call. The layers start at "51,52,50 / 52,50" and should end at "50,51,50 / 51,50". That shows each reference is mapped once and not chained through to Beton. The statuses should be replaced_and_deleted for Isolatie and replaced_kept_source for Metselwerk, leaving Beton, Metselwerk and Staal. The docstring on the test class should mention instance 75.